Many client tests wait for a particular line in the test server's log. Each one repeats its own read-until-match loop, and the loops are not consistent. Some use StartsWith, one uses Contains, and a few never check for null, so a missing line fails later with an unclear error. Tests should share one way to wait for a server log line that can match any part of the line and that always fails clearly when the line never arrives.

In this file, a private ServerLine helper reads server.StandardOutput one line at a time, with a 10-second timeout on each read. It stops at the first line that starts with the given text and asserts that the line is not null. Other tests copy this loop inline. One of them matches with Contains ("trained attribute 0 to 1"), and the email, equip and hegemony copies drop the null assert. I want a single public static helper on Programs, next to Stop. It will take a regex pattern, so callers can anchor with ^ where they used StartsWith, or leave the pattern unanchored where they used Contains.

Every caller must change. The prefixes become "^..." patterns, and literal parentheses must be escaped, as in EatChickenActivity\( and HegemonyBuildLevelUp\(. Here both calls gain a ^ and the private helper goes away. I also need to check that no literal I pass contains other regex metacharacters. With the helper, the tests that lacked a null check now fail at the helper when the stream ends without a match.